The client listing's export code still uses its own set of export format names, which no longer match the shared export format enumeration in the generic database library. That shared set has no HTML entry yet. Each export choice in the client listing should use the shared format names and still reach the same export routine and saved settings as it does now.

Right now the export switch in the client listing dispatches on TargetExportFormat values named RTF, HTML, XLS, CSV, ADDR_FORMAT and ADDRONLY. The spreadsheet helper picks the saved settings by XLS versus CSV: it stores into PatientExportSettingsExcel for one and PatientExportSettingsCSV for the other. The selection handler opens ExportFormatDialog with a combined XlsOrCsvFile value. The shared enumeration in GenericDatabaseLibrary uses power-of-two values, probably so they can be OR-ed together, and it has no HTML member. So I add Html = 2048 after GIS = 1024 and move the client listing onto the shared names. RTF becomes PlainText, HTML becomes Html, XLS becomes Excel1, CSV becomes Excel2, ADDR_FORMAT becomes DOSaveFile, and ADDRONLY becomes CompleteData.

I keep the dispatch the same, so each case still calls the same handler as before. I don't add a new combined member for the dialog. Instead I pass Excel1 | Excel2, which the flag values allow. Any other code that still uses the old names needs a look, and so does whatever persists or compares these values as integers, since their numbers may shift. A test should check that each format reaches the same handler as before. It should check that Excel1 writes back to PatientExportSettingsExcel and Excel2 to PatientExportSettingsCSV. It should also check that the dialog offers both spreadsheet options.